The method that saves encrypted-file information declares a local `ret` that is only ever assigned and then immediately returned. This makes every exit path noisier than it needs to be. I want the method to return its result strings directly, with exactly the same results and messages as today.

Right now the method keeps a `ret` string next to `sw`, `user`, `sendData` and `userName`. On every exit path it assigns `ret` and returns it on the next line. There are four such exits. One is "OK" when `ht["RESPONSE_FLAG"]` equals "OK". One is `ht["ERROR_MESSAGE"].ToString()` when the flag is something else. The last two return the same failure message: one after the response block falls through, and one in the `catch(Exception)` handler. `ret` never holds a value between those two lines, so it adds nothing. The cleanest fix is to drop the declaration and return each expression directly.

I'll keep the structure unchanged: the same branch order, the same message text and the same catch-all handler. That way callers still see identical strings. One behaviour stays the same on purpose: if `ht["ERROR_MESSAGE"]` is null, the `ToString()` call still throws, and the catch still turns that into the generic failure message.

Nothing outside the method refers to `ret`. Any test should confirm three things for the same inputs: the "OK" result, the server-supplied error text, and the generic failure message.